Junction deltas in the Output Control break once a junction has been renumbered. For example, J2 is renumbered to 7 in its window and a Stag. Pressure delta is added from J1 inlet to J7 inlet. When the Output Control is opened again, that delta should still be there and listed as "Stag. Pressure (psid): J1 Inlet - J7 Inlet". The general output should give its value, 20 − 14.7 = 5.3 psid, and no messages should appear. Today the delta is mislabeled or lost, so the result users asked for is silently gone.

BuildDeltaString and the keep-filter below it treat a delta's UpJct and DownJct as indices into JctObj, with the sign marking inlet or outlet. BuildDeltaString prints JctObj(Abs(.UpJct)).Number. The filter checks Abs(UpJct) against 1..MaxJctIndex and requires JctObj at that slot. The rest of the delta handling probably carries junction numbers instead, since the general output line is named "P Stag. In J1 - P Stag. In J7". When number and index differ, as with J2 renumbered to 7, the filter reads 7 as an index. It then either drops the delta or lands on the wrong junction, and the list text uses the wrong junction too.

So I am settling on one meaning: the stored value is the junction number, signed. BuildDeltaString prints Abs(UpJct) directly. The filter maps each number through JctIndexFromTag before its existing range and Nothing checks. I am not converting numbers to indices when a delta is stored, because the output side already works from numbers. I still need to confirm that the add path on this form stores numbers. A number with no matching junction should fall outside 1..MaxJctIndex, or hit a Nothing slot, and be discarded. I need to check what JctIndexFromTag returns in that case.

Two more things have to change. First, the parameter name in the list comes from CMB_Parameters. Load_DeltaParams currently fills that combo only inside the complexity branch, after the list is built, so AFTListGetIndex can fail and the name comes out blank. It has to move earlier in the load. Second, the delta list should be filled between BindStart and BindEnd, the way Clear All fills it. A test should renumber a junction, add a delta, and reopen the form. It should then assert the exact list text, the 5.3 psid value, and that no messages appear.